In the lobby's trade panel, the real-money products (No Ads and the stone pack) do nothing when tapped. Their shop entries have no handler, so the store never answers. Tapping one should go through the store. A failed purchase should show the "not available" message and grant nothing. A completed purchase should grant exactly what was bought, for example the stone pack's stones.

The lobby scene builder fills the products panel from the shopList tuples. The real-money rows carry a null handler, and the comment says the store pays nothing there. So the "NoAds" and "Stones" buttons exist but have no store component, and tapping them does nothing. In the authored scene the inspector probably links each store button's events to BuyIAPResource. A scene built in code has to make those links itself. I could pass BuyIAPResource as the handler in shopList directly. That would grant the reward on any tap, with no purchase at all. So after the slot loop I attach an IAPButton to each of the two products, found by name, and set its productId to that name. onPurchaseComplete calls BuyIAPResource with the product's index, 1 or 2. onPurchaseFailed calls it with -1. Each lambda takes its index from its own foreach iteration, so the two don't share a value.

The test should tap NoAds while it is unavailable and check three things. The message "This product is not available." appears, probably from the -1 path. buyOptions[1] stays false, and the stone count does not change. After the test store marks Stones as paid, one tap on Stones should raise stones from 3 to 23.